The maintenance action that rewrites item numbers and barcodes written in E+ notation (like "2.5E+4") as plain digits does not reliably finish the job. After it runs, every item should keep its correct item number, and both BarCod1 and BarCod2 should read as plain digits.

The two barcode passes load items with a raw ExecuteQuery<T_Item> that selects only T_Items.Itm_ID and one barcode column, filtered on that barcode being like '%E+%'. Every other property of the materialised T_Item, including Itm_No, is left at its default. The loop body then works on these partial objects. If it writes an item back, or uses Itm_No for anything, it probably sees an empty item number, which can blank or corrupt the number the earlier item-number step just fixed. The cheapest fix is to add Itm_No to both selects so the object carries its real value. I could instead rewrite the loop as a direct column update, but that would touch more code than needed.

A test should cover two items. The first has a converted item number plus an E+ BarCod1, for example "1.5E+3" and "2.5E+4". Afterwards it should be found under "1500" with BarCod1 "25000". The second has an ordinary number "M2" and an E+ BarCod2. It should still be "M2", with BarCod2 now plain digits.